Tidy the soft front panel form's card-connection code. It has redundant parentheses around simple conditions and a duplicated `cmbCards.Items.Clear()` when a card simulation opens, which make it harder to read. The UI behaviour should stay exactly the same.

In the form's state handling, the network branch sets `btnFindCards.Enabled` from a condition wrapped in two extra pairs of parentheses. The handler later in the file tests `txtIPAddress.Text != String.Empty` inside doubled parentheses as well. Neither wrapping changes anything. In the case where a simulation is opened, `cmbCards.Items.Clear()` runs twice, once before `btnOpen.Enabled = true` and once after. The second call is harmless because nothing adds items between the two, but it is noise. This is part of a wider tidy-up alongside renaming a constructor parameter and spelling out constants elsewhere.

I only drop the extra parentheses and the repeated clear. The logic stays identical: the find button is still enabled only for a non-empty address, and the combo still ends up empty. No other code needs changing. Any test of the form's state transitions should still pass unchanged, especially the button enable states and the empty combo after opening a simulation.